In a route's properties, the "Route Options" page puts the route options above the profile choice instead of below it. The options panel is also not sized to its content, so some options can be cut off with no way to scroll to them. The profile choice should come first, with every route option visible below it and reachable by scrolling.

Today, when the panel is first needed, I create `mAutoRoutePanel` with `Dock = DockStyle.Top` and append it with `Controls.Add`. The profile chooser is already docked at the top, set up by the .resx. WinForms docks siblings in reverse z-order, and a control appended last sits at the back, so it probably gets docked first. That would put the options above the chooser. The panel also keeps a fixed height, so its table can extend past its bottom edge. Rather than reordering the designer-generated controls, I call `BringToFront()` after adding the panel, which makes it dock after the chooser and so sit below it. I also set `AutoSize` with `GrowAndShrink` so the panel is exactly as tall as its options.

The hosting page also needs `AutoScroll` turned on so a tall panel can be scrolled. A test should open a route's Route Options page and check several things. The chooser's table fits inside its box, and the chooser ends at or above the options' top. The options table fits inside the options panel, the panel fits inside its parent, and that parent is no taller than the page's display rectangle.